The VI conversion step no longer builds, because it still uses the old reentrancy names: Reentrant, ReentrantRightClone and NonReentrant. It needs to use the current FunctionReentrancy names instead. Each classic VI's reentrancy setting must still map to the same meaning as before.

The method checks the classic VI's flags. If the VI is reentrant and the VIPooledReentrantMask bits are clear, it returns FunctionReentrancy.Reentrant. If the VI is reentrant and those bits are set, it returns ReentrantRightClone. Otherwise it returns NonReentrant. The FunctionReentrancy enum in MocCommon.SourceModel now seems to use different names. I map the clone-per-instance case to Stateful, the pooled (shared clone) case to Stateless, and the non-reentrant case to None. This fits how other converters are being moved to renamed members, such as LiteralInterpretation.Numeric and MinimumSize.

The branching and the mask test stay exactly as they are; only the returned enum members change. I still need to confirm that these three enum values have the meanings I am assuming, especially that pooled maps to Stateless and not the other way round. If they are swapped, VIs will convert silently with the wrong execution semantics. A test should convert three classic VIs, one non-reentrant, one preallocated-clone and one pooled, and check that each gets the expected FunctionReentrancy value.